The window event handlers in this popup control name their sender parameter inconsistently, using `a` in some and `o` in another, instead of the conventional `sender`. This makes the code harder to read and breaks standard .NET naming conventions. The handlers should use consistent, conventional parameter names.

The control hooks several events on its host window: Window_PreviewMouseDown, Window_LocationChanged, Window_LostKeyboardFocus and Window_PreviewKeyDown. Each one closes or manages PopupControl. Their first parameter is called `a` in three handlers and `o` in the fourth. None of the bodies in these handlers reads that parameter. The names carry no meaning, and they differ from the usual `sender` convention. Analyzers and readers will flag that.

I'm renaming the parameter to `sender` in all four handlers and leaving the second parameter as `args`. That keeps the scope to the inconsistency and nothing more. It is a pure rename of a parameter that no handler reads, so signatures and behavior stay the same, and subscriptions that refer to these methods by name don't need to change. No other file has to be touched. A new test isn't needed, because the build and the existing popup behavior (closing on Escape, on a move, on focus loss and on an outside click) are unaffected.